The NF-e/NFC-e offline emission tests call EmitirNF and then block on a wait event. This can hang or time out because the form's response may never come back while the test thread sits blocked. The tests should reliably see the response within their time limit.

Right now the test calls new BriviliaNFeNFCe(DF).EmitirNF(false, false) directly. It then blocks on respondeu.Wait for 90 seconds. If EmitirNF posts its continuation back through the current SynchronizationContext, nothing on the test thread ever runs that post. This probably happens because a WindowsFormsSynchronizationContext gets auto-installed when a control is created. The wait then runs out with "a tela não recebeu a resposta". The same pattern appears in the NFSe test and in the UI NFC-e test.

A FilaDaJanela queue context already exists in the InicioTests helpers, so I am adding a static helper to it, Esperar. It installs a fresh FilaDaJanela as the current context and turns off WindowsFormsSynchronizationContext.AutoInstall. It runs the action, then drains the posted callbacks every 10 ms until the event is set or the limit passes. In a finally block it puts back the previous context and the previous AutoInstall value. Moving the event wait into this helper puts the emission call and the wait in a single assert. The assertions that follow, on Codigo, Motivo and the stored Status, stay the same and still pin down the offline outcome.